In VarStore, the listener registration and unregistration methods name their local set of listeners `vwriters`, and the meaning of the leading "v" is unclear. That makes these methods harder to read. The local should have a plain, descriptive name, with no change in behaviour.

In registerListenner, the local holding the HashSet of iWriter is called `vwriters`. If the listeners dictionary has no entry for varName, the method creates a set and stores it. It then reads the set back from the dictionary, adds the writer and calls onVariableUpdate on it. The removal method returns early when the key is missing. Otherwise it pulls the set into a `vwriters` local and removes the writer if it is present. The prefix adds nothing, so I'm renaming the local to `writers` in both methods.

This is a pure rename of locals, so no signatures, dictionary keys or control flow change. The misspelled public name registerListenner stays as it is, because renaming it would break callers. Since the variables are method-local, nothing outside these bodies is affected. Existing tests of register and unregister behaviour should keep passing unchanged, and a compile check is enough to confirm the rename.